When the whiteboard goes back to its resting mouse state, the view model should select the last file in the list again. The whiteboard state now uses the new whiteboard-state values, and the old idle check no longer matches them. Selection should refresh on that state and stay unchanged otherwise.

Today the state-changed handler checks `e.State` against `DynamicStateEn.IdleState`, which comes from the `SoltaRix.Models.Virtual` import. The whiteboard and panel state handling is probably moving to `WhiteBorderStateEnum`; the visualizer view model also now switches on `WhiteBorderStateEnum.WhiteBorder`. So the event's state is probably of that type now, and the old idle comparison no longer fits. The resting state in the new enum appears to be `Mouse`. I compare against it and keep the rest of the logic as it is: set `CurrentFile` to `FileCollection.LastOrDefault()`, and leave the selection untouched for other states.

I write the enum as `Enums.VP.WhiteBorderStateEnum` so the name stays unambiguous. After that nothing in this file seems to use the `Models.Virtual` import, so I drop it. Whether other code still uses `DynamicStateEn` still needs a look. A test should pin three things: `Mouse` selects the last file, any other state leaves `CurrentFile` as it was, and `Mouse` with an empty collection clears `CurrentFile` to null.